In the Silverlight scrollbar capture code, the local variable that holds the child element used for the page-down/right region is named `pgUpRight`, even though it feeds every `PageDownRight*` property. The name misleads readers into thinking it is a page-up part. Rename it so it matches what it represents, with no change in behaviour.

Today the code pops child parts off `childParts` in order and stores them in locals. One of them is called `pgUpRight`, but the only place it is used is the block that sets `PageDownRightRegionRectangle`, `PageDownRightRegionVisible` and `PageDownRightRegionEnabled` on `sbMixin`. If it is null, the else branch handles the missing part. Next to `PageUpLeftRegionEnabled` and its siblings, the "up" in the name reads like a copy-paste slip, and someone could "fix" it by wiring it to the wrong region. I rename it to `pgDownRight` at its declaration, its assignment from `childParts[0]`, the null check, and every property read. I keep the order of removal from `childParts` unchanged, because that order decides which element lands in which region.

I am not reshaping this into a table or loop. A pure rename keeps the review trivial. This goes alongside a similar clarity rename elsewhere, where `throwException` becomes `exceptionCaught`. Behaviour should be identical, so the existing scrollbar capture tests should pass as they are. A test that asserts the fourth child maps to the page-down/right region would help pin that mapping down.